The generated controller sources in the CompanyProfiles area open with long blocks of using directives that the code never uses. This holds for the generated DynamicEditFinancialRecordSupportControllerGenerated and its sibling generated controllers. The clutter hides what each file really depends on, produces IDE and analyzer warnings, and ties the files to namespaces they don't need. Each file should import only the namespaces it uses, and its behaviour should stay the same.

The partial class DynamicEditFinancialRecordSupportControllerGenerated derives from DirectorySupportControllerBase<DynamicEditCompanyProfileModel>. Its header imports a wide set of Fenlalio.CommonLibrary namespaces: Common.Business and its DataAccess and Visibility sub-namespaces, Common.Enums, Common.Localization, MVC, and many MvcLib areas such as ConfigurationProviders, ViewDataContainers, Factories, Repeaters, Search, Controllers.Generic, Utils, ClientScriptRendrerers, Navigation and ViewElements.Enums. Of these, the file appears to need only System, System.Collections.Generic, Collections, MvcLib.ViewElements with its Elements and Triggers, MvcLib.Controllers, MvcLib.Models and the CompanyProfiles.Models namespace. I will keep those and drop the rest. The sibling generated controllers get the same pruning, each trimmed to what it actually references.

The main risk is that a type or extension method still resolves through a namespace I am removing. Extension methods are easy to miss, because nothing at the call site names their namespace. Another partial part of the same class could rely on an import too, though imports apply per file, so each file has to compile on its own. I will check that the whole project builds cleanly and that no new ambiguity errors appear between same-named types. These files look generated, so the generator template probably emits these imports, and someone needs to check whether the template should change too, or the next regeneration brings them back. No behaviour changes, so no new test is needed beyond a clean build and the existing suite passing.